The mat4 overloads of the ik calculation methods throw away their results. The engine writes into boxed copies of the matrices, and the caller's values never change. Callers need the computed matrices back, the same way the array overloads already deliver them.

The array overload of calculate2BoneCCDIK passes posTbl and rotTbl as engine arrays in the object[] given to Invoke, so anything the engine writes lands where the caller can see it. The doc comment on that overload says this differs from the mat4 overloads because their arguments are only boxed copies. That is the real problem: mat4 is probably a value type, so boxing it into the argument array means the engine mutates the box, and the caller keeps the stale original. I plan to keep the argument array in a local and, after Invoke, read the boxed matrices back into the caller's parameters, probably through ref parameters.

The mat4 overloads themselves still need a look to confirm which arguments they write. Once they copy the results back, this comment is out of date, so I am rewording it to say the boxed copies are read back rather than lost. A test should call a mat4 overload and check that the caller's matrix holds the engine's output afterwards.